A player who was put in A/B testing group 0 does not stay there. Group 0 is treated the same as "no group yet", so every launch draws a new group. The group that was stored should hold across restarts and repeated reads, whichever group it is, so that experiments stay consistent.

Right now ABTesting uses 0 in two ways. The cached group_ starts at 0, and PlayerPrefs.GetInt("abtesting_group") also returns 0 when the key is missing. So a player whose stored group really is 0 looks unassigned. The getter then draws again from repartitions on every cold read, and maybe on every read. The fix is to use -1 as the "not assigned" sentinel, both for the field's initial value and as the default passed to GetInt, so 0 becomes a valid group. I prefer this to shifting groups to start at 1, which would change stored values and any code that reads group.

The home test is a good place to pin this down. It already restarts the session. I'll save abtesting_group as 0 before the restart, then find ABTesting afterwards and check that group is 0 on many repeated reads. That catches both a redraw at load and a redraw on each access. Other callers of group that assume nonzero values probably need a look.